When a print job sets bar widths on a later page for two barcodes of different kinds, the XML document does not keep them all. The first barcode changed, with four adjust values, comes out fine. A second barcode with eight adjust values, changed afterwards on the same page, loses its change or fails when its width is written. Every barcode's adjust values should survive into the saved document, whatever order they are changed in and however many bar sizes each type has. Otherwise reopened documents do not match what was printed.

In the XML writer's barcode handling, setData is allocated only when it is still null. Its size is taken from the AdjustCount of whichever barcode the instance sees changed first, and it is never cleared there. The only later growth is the existing branch that enlarges it when barSizeCount reaches setData.Length. That branch depends on how many slots are in use, not on how many adjust values the current barcode has. So if the first barcode has four adjust values and a later one has eight, setData stays sized for four. Setting an index such as 6 on the larger barcode then probably gets dropped or goes out of range.

The smallest fix is to reallocate whenever setData is null or shorter than the current barcode's AdjustCount. To do that, the cast to CxBarcode has to happen before the check, not inside it. That looks fine, because this path already treated obj as a barcode. I don't want to rely on the slot-count growth for this, since it answers a different question. Always allocating a fresh array per barcode would also be wasteful and would change behaviour for barcodes that already fit. One thing I still need to look at is whether replacing the array can drop entries still pending from an earlier barcode. Probably barSizeCount and the pending data are written out or reset elsewhere per object, but I should confirm it.

The existing test gets extended and renamed to the plural. It adds a second barcode, Bar2, of type 11 with eight BarSize entries given without Index attributes. After the first page, the test sets width 66 at index 6 on Bar2 alongside the existing Bar1 change. The test must pin down both results on the last page: Bar1 reads back as 1, 55, 3, 4, and Bar2 reads back as 0 through 5, then 66, then 7. Changing the smaller barcode first is what makes the test exercise the undersized array.